The AdX tracking bridge on Android gets the AdX override instance when a purchase event is sent, but the event itself never reaches the SDK. Purchase events should be forwarded with their name, amount and currency so revenue tracking actually records sales. Repeated events of different kinds should each arrive.

Right now the test for AdXTracking.SendAdXEvent expects only a single Android call, the OverrideInstance() lookup. That tells me the current implementation fetches the instance and then stops: the event name, value and currency are never handed to the native object. The fix on the bridge side is to call sendEvent on the returned instance with the three arguments. I plan to fetch the instance on every call rather than cache it. The expected call log then repeats the OverrideInstance() entry before each sendEvent, which keeps each send self-contained.

The test should pin down ordering and argument passing. I'm sending two distinct events, Purchase/0.99/USD and Sale/2.99/EUR, so a stale or hardcoded argument would show up as a mismatch. It should also show that each event gets its own instance lookup followed by its own sendEvent call. Host.Errors must stay empty. The Android-side call wiring in the tracking class probably needs the matching change, and the test host's recording of method calls with arguments still needs a look.